The level loader names its local `QueuedLevelItem` variable `itemQueue`. That reads as if it were the queue itself, right next to `level.ItemQueue`, which is confusing. Rename it so it clearly refers to a single queued item. Behaviour must stay exactly the same.

In LevelManager's level parsing, the else branch builds a `QueuedLevelItem`. It sets `Item` from `elements[0]` and `MoveDelay` from `Int32.Parse(elements[1])`. It then appends the same instance to both `level.ItemQueue` and `level.OriginalItemQueue`. The local is called `itemQueue`, which collides conceptually with `level.ItemQueue`, so a reader could think a queue is being pushed onto a queue. I'm renaming it to `queuedItem`, which matches its type and its role as one entry. I'm doing a plain rename rather than restructuring, say with an object initializer, to keep the change purely cosmetic. This is part of a broader naming cleanup; the Fang counters are being renamed to match their directions.

The variable is local to that branch, so no other references need updating. Both queues still receive the same object reference, exactly as before. Existing level-loading tests should pass unchanged. A test could confirm that parsed items keep their `Item` and `MoveDelay` in both queues.